The print-report form passes the current date and time to the report using `ToLongDateString().ToString()` and `ToLongTimeString().ToString()`. Both calls already return strings, so the trailing `.ToString()` is noise. The lines should be tidied so the code reads plainly. The report's behaviour must not change.

The form builds a list of ReportParameter values for the report: leit, notandi, dags and timi. Then it calls reportViewer1.LocalReport.SetParameters. For dags and timi it takes System.DateTime.Now.ToLongDateString() and ToLongTimeString() and calls ToString() on the result. That second call returns the same string, so it does nothing and only makes the reader wonder whether some conversion is going on. I am dropping it and passing the formatted strings directly.

The output stays the same. Both values still use the current culture's long date and long time formats, and the parameter names are unchanged. That matters because the report rejects names it does not declare. This fits with the other cleanups I am making in the same pass: renaming the mis-prefixed next-image button to m_btn, and replacing magic key numbers with Keys constants. Nothing else needs to change here. If there is a report test, it only needs to confirm that dags and timi are still set and still render the long date and time.